Two public helpers on the match controller have meaningless names. One reports whether time is paused. The other gathers entities of a type from all teams into a list. Their callers, the camera director's entity gathering and the AI editor's pause and background-music logic, are hard to read and easy to misuse. Give both helpers names that say what they do, and keep their behaviour the same.

In BaseMatchController, LCDAABALJMG returns whether Time.timeScale is exactly 0. It sits beside the clearly named IsFastForwarding and IsSlowMotion. GFIIMGNOMFO<T> is one of several one-line wrappers that call Collect<T>(AllTeams, false, ref list, clear). Nothing in either name says this, so the AI editor's rewind-shift and BGM code and the camera director's entity gathering read as opaque. I am renaming them IsTimePaused and CollectFromAllTeams. IsTimePaused matches the IsX pattern of its neighbours. CollectFromAllTeams says which team set the wrapper covers.

GFIIMGNOMFO has identical siblings (GetAllEntities, FindAllEntities, CollectEntities), so I could have pointed its callers at one of those and deleted it. I keep it under a clear name so this stays a pure rename with no change to which method callers use. Merging the duplicates can come later. Every call site has to move with the rename: CameraDirector's simulating and non-simulating branches, and AiEditorScreen's time-shift and UpdateBGMParam checks. Other callers probably exist and still need a search. Behaviour must stay the same. A test should pin down that IsTimePaused is true only at timeScale 0, and that CollectFromAllTeams honours the clear flag.